Level buttons whose object names end in non-digit text come out as level 0 instead of taking their number. For example, a name like "Level 3 Button" ends up as 0. That breaks the unlock check, so buttons show the wrong locked or unlocked state. Each button should take the last number actually present in its name.

Right now OnEnable splits transform.name on runs of non-digits and calls int.TryParse on every piece, writing straight into Num each time. TryParse sets its out value to 0 when it fails. So any empty piece overwrites a good earlier value. A name ending in non-digits leaves a trailing empty string after Regex.Split, and that empty piece resets Num to 0. The comment even documents this behaviour. Num then feeds the comparison against PlayerPrefs "Game_LevelsUnlocked", so the button's state comes out wrong.

I could trim the trailing empty entry or switch to a Matches-based regex. The smallest fix is to parse into a local and assign to Num only when TryParse succeeds. That keeps the "last number that parses wins" rule for all pieces. It also covers a leading empty piece, which appears when a name starts with non-digits. One edge case remains: a name with no digits at all leaves Num at whatever it held before, probably its default. I'll update the comment to say that empty pieces are skipped. A test should pin that "Level (12)" and "Level 12 btn" both give 12 and that a multi-number name takes the last number.